The chrome window is not pushed fully off-screen on displays where the horizontal and vertical DPI scale factors differ. Its vertical offset is computed from the wrong scale factor, so part of the window can stay visible. It should be hidden correctly whatever the scaling.

In both places where the window is parked off-screen (the branch that runs when Left or Top is non-negative, and the setup that reads the extended style via Win32.GetWindowLong), xPos is -(Width*ScaleWidth)+1. yPos is built the same way, but it multiplies Height by _smartCenterApp.ScaleWidth. When the two scale factors are equal this goes unnoticed. When they differ, the vertical offset is wrong: too small and a strip of the window stays on screen, too large and it overshoots. The fix is to use ScaleHeight for the height term at both sites, which mirrors the x computation.

I am not adding a helper to share the calculation. The two copies are short, and changing just the one term keeps things simple. Whether ScaleHeight is set the same way as ScaleWidth still needs a check. A test should use unequal scale factors and assert yPos equals -(Height*ScaleHeight)+1.